The Fatture in Cloud HTTP client hard-codes its operating limits in several places: the per-request timeout, the hourly rate-limit floor that triggers a hold, the retry attempt cap, and the list page size. The timeout value also appears separately in the user-facing timeout error message. The same numbers recur elsewhere in the plugin, such as the page-size check in document lookups. Anyone tuning one limit has to hunt down every copy and can easily leave them out of step. I want these limits defined once, in the plugin's shared defaults, with current behaviour unchanged.

Right now the client builds a `CancellationTokenSource` with `TimeSpan.FromSeconds(60)` in three places: the main retrying send path, the JSON post path, and the PDF/XML download path. Each matching `OperationCanceledException` handler writes "FIC non ha risposto entro {60}s." with the literal interpolated. The retry loop holds the gate when `HourlyRemaining` drops below 20. It stops retrying once `attempt >= 4`, and it already reads `FattureInCloudDefaults.MaxRetryDelay` in the same condition. The client-search and issued-documents list calls both send `per_page` as `100`. So the class already depends on `FattureInCloudDefaults` for one limit and hard-codes the rest next to it. That inconsistency is what I want to remove.

The real hazard is coupling rather than style. The document lookup loop in the service decides it has reached the last page when `items.Count < 100`. That only works while the client asks for 100 per page. If someone changed the query size alone, the loop would either stop early or page needlessly. The timeout message has the same problem: its interpolated number is a separate literal from the actual timeout, so the two can drift apart. Putting one named value behind both uses closes both gaps.

I'll add named members to `FattureInCloudDefaults` for the request timeout in seconds, the hourly remaining floor, the maximum attempts per request, and the list page size. Their values will be exactly the current literals: 60, 20, 4 and 100. I'm not moving these into `FattureInCloudSettings`. There is no requirement for merchants to tune them, and a misconfigured timeout or page size would quietly break paging or retries. Compile-time constants keep the behaviour fixed and still give one place to edit. Because the same plugin-wide cleanup touches the invoice builder (line lengths, adjustment and rounding tolerances, line-item cap, stamp-duty threshold), the service (cache minutes, batch size, lookup pages, number length), the settings controller and the state-name check, all of these limits will live in one defaults class.

There are a few details to get right. The timeout is passed to `TimeSpan.FromSeconds`, so an integer seconds constant keeps the call shape. The error text must interpolate the same member as the token source so the message always states the real limit. The attempt comparison stays `>=`, so the number of tries doesn't change. The hourly floor comparison stays strictly less-than. For `per_page`, the constant still goes through `ToString(CultureInfo.InvariantCulture)` so the query value formats the same. The page-number parameter keeps its `Math.Max(1, page)` guard.

Elsewhere, the lookup loop's `items.Count < 100` check has to read the same page-size member, or the coupling remains. I should also search the project for any other stray 60s timeouts or 100-item page sizes that talk to the same API. If those are probably meant to match, they should use the new members too.

Tests should pin the values so behaviour stays identical: timeout 60, floor 20, attempts 4, page size 100. A test of the timeout path should check that the error message contains the configured seconds value, and that `IsTimeout` is set. For a GET, `retry` is true; for a non-GET, `IsUncertain` is true. A test of the list calls should check that the outgoing `per_page` equals the page size the lookup loop uses to detect its last page. A retry test with a mocked handler should confirm the loop gives up after the configured number of attempts.